The session and connection state checks in the WMQ v6 JMS internals compare against bare integers 0, 1 and 2. The distributed transaction mode checks compare against bare 0, 1 and 2 as well. Readers have to remember what each number means. The checks should use the named states and modes without changing behaviour.

In this file, stop rejects state 2 with a SessionClosedException using MQJMS1024. On state 1 it sets state to 0 and then takes and releases transactionLock with an empty body, so work already holding the lock finishes first. Any other state that is not 0 raises MQJMS1005 with "STATE_STOPPED" as the expected name. The numbers only mean closed, started and stopped through comments, and the comments elsewhere keep restating "state 0 (stopped)". Some code already uses STATE_STARTED next to a raw 0, which makes the gap plain.

I'm replacing 2, 1 and 0 with STATE_CLOSED, STATE_STARTED and STATE_STOPPED here. I'm doing the same in the connection close, start/stop, session creation, isStarted/isStopped and waitForStart loops. The distTransactionMode literals become DIST_TRAN_NONE, DIST_TRAN_XA and DIST_TRAN_RRS. The constants must keep the exact values 0, 1 and 2, or every comparison shifts. I'm leaving the lock ordering and the memory barriers alone. Tests should pin down the state transitions and error codes for stop, start and close on each state.